With more than one block in both directions, well positions land in the wrong blocks. The per-block corner quadruples come from block-based chamber finding in column-major order, block columns outermost. The well layout reads them row by row, so each block's wells use another block's corners. Wells should sit under the block whose corners they use.

Right now the placement loop walks block rows in the outer loop and block columns in the inner one. It takes corner quadruple 4 * (j * bx + i) for block (i, j) and places the nx by ny wells starting at i * nx, j * ny. The corners, though, come in with block columns outermost. Quadruple k really belongs to block (k / by, k % by), not (k % bx, k / bx). When bx or by is 1 the two orders match, which is probably why nobody noticed. Once both are above 1, the corner geometry and the well index range belong to different blocks.

The smallest fix is on the consumer side. I swap the loops so i runs outermost and index with 4 * (i * by + j). The well sub-range i * nx, j * ny stays as it is. I won't reorder the corners where they are produced, since the chamber finding delivers them in this order on purpose. I'll also correct the summary on AddBlockBoxesToPre so it describes the same order. A test should use a layout such as bx=2, by=3 with distinct corners per block. It should check that each well's position falls inside the block its grid indices point to, and that 1×N and N×1 layouts still come out unchanged.